Restoring a local database backup from the database backup options page does not bring back the data that was saved. After a backup is made and settings are then changed, a restore should return the database to its state at backup time. At present the restore either fails or leaves the newer values in place, so users cannot trust their backups.

The test file already covers the main presenters, but nothing exercises Options_DatabaseBackupPresenter's backup-then-restore path against a real database. To prove the restore is broken and then fixed, I want a test that goes through it from start to finish. The presenter takes an IOptions_DatabaseBackup view, so I need a small test double. Only BackupLocation matters; the local and network document storage and settings/templates locations can be left as auto-properties returning nothing. I still need to check whether the presenter reads those during a database-only backup or restore, because a Nothing path there could throw. Fixing RestoreFile itself probably means changing how it handles the live connection or the restore statement. That work is in another file and still needs a look.

The test should use a fresh database via UseNewDatabase and a clean temp folder, deleted first, so exactly one file matches mpdb_local_*.bak and Single() is meaningful. It sets PracticeName to "Before", backs up, and changes the value to "After". It then calls RestoreFile with "Databases" and "Local" and asserts that the value read back is "Before". Checking a DB option value instead of a file's existence pins down that the data really rolled back, not just that both calls returned True.